When a transfer-only booking's guest has already been sent to the CIP service and the booking is then opened and saved again, the next CIP send offers that guest again. A guest once sent should stay sent, however often the booking is saved, so no duplicate CIP bookings are posted.

The existing test sends the transfer-only arrival once and gets the "Devam edilsin mi?" prompt. It then sends a second time and expects nothing. But nothing happens to the booking between the two sends, so the test never covers the ordinary case where someone edits and saves the transfer-only record after the send. My suspicion is that saving through UpdateOnlyTransfer writes back a service object that does not carry the sent marker, or resets it. If so, the guest looks unsent again and gets posted a second time. That needs checking in the load and update path for only-transfer services and in how the CIP sender decides who is pending.

The fix belongs in the save path. The sent state has to survive a round trip of GetOnlyTransferService1 followed by UpdateOnlyTransfer. I would rather fix it there than have the sender work around overwritten data. To test this, OnlyArriving has to return the booking id, and the test must load and save the booking between the two sends. It should then check that the second send is empty and that exactly one CIPTerminal post was made, for the arrival service only.